Watching a level replay always loads the first map, whatever level the run was played on, so a replay of any other level plays on the wrong course. Distance during runs can also be counted wrongly. Replays should show the level that was actually played, and distance should follow the player's real progress.

In startPlayRecord_mission the map is always set up with MapManager.instance.Init(0). A downloaded level replay then runs its recorded operations on map 0, even when the run was on another level. The map in use is already held in GameRuntimeData.levelMapModelInfo.mapID, so I pass that in. The playback controller probably fills that runtime data before it calls the replay mode, but I still need to check that order. I am not adding a parameter to the method, since the other replay entry points call it the same way.

calcDistance compares the player's localPosition.x with currentPlayerPos, but it stores transform.position.x. If the player has a parent with an offset, these two values differ, and distance can freeze or jump. I compare against world position in both places. A test should replay a level other than the first and check that the map matches that level. It should also check that distance keeps growing as the player moves right.